On the form, clearing the test Column box to remove its value does not work: under Mono the empty text cannot be turned into a value, focus stays stuck in the box, and the row cannot be saved. An emptied box should save the column as no value (null).

Today the TestColumnTextBox's Text binding hands an empty string to the decimal column. Mono's binding cannot parse that, so validation fails and the focus stays in the box. The user cannot clear testColumn at all, and the save never records it. The existing test only edits testField and checks that testColumn keeps its seeded 3, so it never exercises this path. I think the cleanest fix is a Parse handler on the "Text" binding, attached in Form1_Load, that turns "" into DBNull.Value before it reaches the row. Setting NullValue on the binding or changing the column definition may also be possible, but how Mono treats those would still need a look. The handler is explicit and touches only this box.

Only an exact empty string should map to null. Other text should still go through normal parsing, and whitespace behaviour stays as it is. I'm extending EditAndSave to also type "" into TestColumnTextBox, save, and assert IstestColumnNull() on the saved row. The test name becomes plural, since it now writes both fields.